The grid helper class in Pub_Class produces a stream of compiler warnings and reads awkwardly. It declares locals that are never used. It catches an exception into a variable only to copy its message into a throwaway string. Its loop counters are typed as long and then converted back to int for every array index. It also makes redundant calls such as converting a string to a char at runtime, or calling ToString on a value that is already a string. Clean this up so the class builds without these warnings and is easier to read, with no change to behaviour.

In BuildTotalCols and BuildAllowEditCols the loop counter I is a long. Cols is indexed through Convert.ToInt32(I), only because the counter has the wrong type. Cols.Length is an int, so an int counter fits naturally, and no array can get past int range anyway. With an int counter the index conversion goes away, and the comma-joined strings stored in sTotalCols and sAllowEdit come out the same. The field chr is built with Convert.ToChar(","), which just yields a comma, so a char literal does the same thing without the runtime call. In Total, ClsPub.isStrNull(sTotalCols) is used as a string, and probably returns one already. Dropping the extra ToString keeps the empty check as it is, but I should confirm the return type before relying on that.

Several things are simply dead. The catch in Total binds ex and assigns ex.Message to a local s that nothing reads. The handler stays, because it still swallows failures from the summing loop, and I don't want to change that here. It just catches Exception without naming it. In the method that calls DisplayCurRow, the locals c and t read CurrentRow.Index and CurrentCell.ColumnIndex and are never used. The early return before them already guards the case where nothing is selected, so removing the reads does not change which paths run. DisplayCurRow ends with a long i that is never used; it goes too.

Behaviour must stay put, so a check should pin down a few outputs. BuildTotalCols and BuildAllowEditCols should give the same joined string for zero, one and several columns. Total should still return early when sTotalCols is empty and still write sums into oGridsum. DisplayCurRow should still add a row while CountNullRows is under 20.